When a zone is opened from a link, the start tab keeps the previous zone's slider and estimated price. The same happens when a new parking begins after a finished one. Separately, opening "Ändra stopptid" and saving without moving the slider can change the stop time. The start tab should always show the chosen zone's own time and price, and an untouched save should keep the stop time.

When a zone arrives through a link, the handler only sets Settings.Zone, ZoneText and ZoneCompanyCode and then calls prepareForNewSession. It never selects the zone in ZoneView, recomputes the zone's selected minutes or the autostop values, or refreshes the estimate. So after going from 1100 to 1203 the slider and price still belong to 1100. I'll call the existing helpers setZoneSelectedMinutes and setAutostopValues, select the offering in the list, and call UpdateEstimates after prepareForNewSession. Reusing these keeps one source of truth instead of duplicating their logic. In the later handler I'll add an else branch that calls UpdateEstimates when no session is running, so a fresh parking shows a correct price.

In setChangeStopTimeValues, ZoneSelectedMinutesTemp is set only in the branches that follow. I'll seed it from ZoneSelectedMinutes first so that a save without a move writes back the current time. Slider rounding elsewhere now floors, so 2501's 110-minute limit tops out at 90 minutes. Tests should pin the link case (reglage 3 of 0-47 at 72 SEK), a new parking in 1102 at 90 SEK, and an unchanged validUntil after saving.